This wrapper around an array of exceptions declares its integer members through a file-local alias, i32, standing for System.Int32. No other part of the class needs the alias. It makes the public surface harder to read, and it differs from the framework type names the file already uses, such as Int64 and IntPtr. Every member signature should spell the type as Int32 instead, and the alias should go. This is purely a readability and consistency cleanup. The COM-visible interface, the DispId assignments and the runtime behaviour of every member must stay exactly as they are.

The file opens with using directives that alias System.Int32 as i32 and System.IntPtr as iNT. The alias is only a spelling. Every i32 in the class already compiles to System.Int32, so properties like Length and Rank, the indexer over Exception, and the many overloads of BinarySearch, IndexOf, GetValue, SetValue, Sort, FindIndex and FindLastIndex all take and return plain 32-bit integers. The trouble is readability. Someone reading a signature such as BinarySearch(i32 index, i32 length, Exception value) has to look up the alias to be sure of the type. GetLongLength already returns Int64 by its framework name, so the file mixes both styles for no clear reason.

The fix is to write Int32 wherever i32 appears and delete the i32 alias line. `using System;` stays at the top of the file, so Int32 resolves without qualification. I use Int32 rather than the C# keyword int to match the Int64 already written in GetLongLength. That keeps the integer types in one consistent style. A wider switch to keywords would touch more than this task asks for.

I leave the iNT alias for IntPtr alone. Whether it is used somewhere in the parts of the file I am not rewriting needs a check. Taking it out would be a separate decision, and this task concerns only the Int32 spelling.

There is one thing to watch. The namespace VallaRel appears to define its own wrapper types, such as Exception, Array and Collections.IComparer, which shadow framework names inside the class. That is why the code casts through System.Exception and System.Array. If the project declared its own Int32 type in VallaRel or an imported namespace, the bare name would bind to it and silently change every signature. I need to confirm no such type exists, probably with a quick search. If one does, these signatures would have to use System.Int32. Beyond that, every member body stays untouched. The calls into System.Array, the comparer==null?null:comparer.AsObject handling, the double casts in GetValue and the predicate lambdas in FindIndex all keep the same code.

Nothing else should need to change. The DispId attributes stay where they are, and since the CLR types are identical, the compiled signatures, the COM dispatch interface and any type library generated from it should be byte-for-byte the same. No callers need edits, because callers never see a using alias. I should still grep the file after the edit so that no i32 is left behind. Any stray occurrence becomes a compile error once the alias is gone, so the build will catch it.

A test only needs to confirm that nothing moved. The project should build cleanly. Reflection over the class's public members should report the same parameter and return types, all System.Int32, and the same DispId values as before. One or two behavioural spot checks are worth adding. GetLength on dimension 0 should equal Length, and BinarySearch on a sorted array should still return the bitwise complement of the insertion point on a miss. Those checks confirm the type rename left the semantics alone.